Tutorial boxes in the test setup have no size, pivot or orientation logic. So a box that would normally open above its cell can end up underneath the score panel in the top-left corner. The box should open on a free side, beside its cell, with its tail pointing back at the cell, so the instruction stays readable.

Today the test scene builds the tutorial box from text, a click hint and an ME3011_HidePopUpOnMissionLogShow component only. It has no real rect, nothing that picks a side, and the score panel is just a bare object with no size or position. Nothing stops a box near the top from landing under the panel. I'll give the box a 3 by 1.5 rect with its pivot on the bottom edge, so "above the cell" is the default. I'll add a P1021_TextBoxOrientator with one text tail per side ("v", "^", ">", "<") and an appear animation. The score panel gets a size, a position along the top left, and a P1023_TextBoxObstacle, so the orientator has something to avoid. I could instead just move the panel or the cell, but then the side-choosing behaviour would never be exercised.

The test runs the stage 4 intro and waits one tick. It then checks that the gateway-admin instruction is shown with the left tail ("<") and with no below-tail. The left-tail mark means the box opened to the right of its cell. The test also checks that the box's bottom-left world corner x matches CellToWorld(Cell(1, 5)).x within 3 decimals, which pins the box's left edge to that cell's left edge. Whether stage 4 actually targets that cell still needs a look in the mission data.